In the tilt control modes of CarUserControl, steering is read from the accelerometer through throwaway locals (mobileh, mobileheightBraked) that are then copied into h. The second name wrongly suggests a height. The code should read more plainly, with steering behaviour left exactly as it is.

In the Tilt_AutoAccel_Brake case, the code declares mobileh from Input.acceleration.x and then assigns it to h. The Tilt_Accel_Brake and Tilt_Accel_BrakeFlipped cases do the same through mobileheightBraked. Neither local is used again, so each is only an extra step. The name mobileheightBraked is also misleading, since the value is a horizontal tilt, not a height. The existing comment already says tilt is passed straight through with no dead zone or clamp. Assigning Input.acceleration.x directly to h makes that visible in the code.

I am not adding a dead zone, clamp or shared helper. That would change how steering feels, and this is meant as cleanup only. The throttle logic that follows is untouched: v = 1 in the auto-accel mode, and in the other modes accel is checked before brake against rectAccel. Because h ends up with the same value in every mode, a quick play test on a device in each tilt mode should show identical steering. Related cleanups in other files, such as the redundant texture = texture lines, are separate from this one.